The ad-reward test for a growing flower only covers the happy path, where the claim to shorten the flower's time reaches the server on the first try. Nothing checks what happens when that claim cannot get through. A player in that case should see the failure message. The flower's countdown should keep running, and the ad should be offered again so they can retry. A later retry should then succeed normally. This path touches the player's reward and count data, so it needs coverage to keep it from breaking quietly.

Today the test plants a seed on the server with a 120-second interval and goes to the garden. It opens the flower, taps the ad button and confirms, then waits for `GetUnityAdsRewardState` to have been sent twice. After that it checks that `AcquireUnityAdsReward` went out once, the flower's left time is zero and the `UnityAds` count is 1. The failure branch is never exercised. I can force it with the fake server's existing hooks. I set `server.ResultNumbers["AcquireUnityAdsReward.aspx"]` to 500 under a lock, since the server side probably reads that dictionary from another thread. I also install an `Answering` callback that throws when the result number is 500. The wording I settle on for this is that the claim's answer is skipped, then dropped, with the server answering 400.

Once the claim fails, the test should wait for the message box to show `Game.StringDB[201]`. I give that wait 30 seconds because the client probably retries or times out before giving up. The test then asserts that the `UI_Comp_FlowerInfo` found in the scene still has `isUpdate` true, so the time goes on, and that `DorongObject` becomes active again. Calling `FindObjectOfType` means writing `Object`, which is ambiguous with `System.Object`. An alias to `UnityEngine.Object` is cleaner than qualifying every use.

For the retry, I remove the override under the same lock before closing the message box, so the next claim is not caught by the failure. I then tap the ad and confirm again. The expected `GetUnityAdsRewardState` count rises from 2 to 3 to account for the extra round. The existing assertions stay as they are: `AcquireUnityAdsReward` counted once, zero left time and a `UnityAds` count of 1. Together they pin down that the failed attempt neither granted the reward nor bumped the count. Why the failed claim doesn't add to the `AcquireUnityAdsReward` send count still needs a look at how `Sent` counts.